In the fertilizers editor view model, the weak subscribe and unsubscribe to the fertilizer notification event both cast `App.crNotificationSource` to `CropRecordsClientDB.CREventSource`. The cast adds noise and would hide a type mismatch until runtime. Both calls should pass the app's notification source directly, with the event hookup behaving exactly as it does now.

Today `SubscribeEvents` and `UnsubscribeEvents` call `WeakEventManager<CropRecordsClientDB.CREventSource, CropRecordsClientDB.Fertilizer_EventArgs>.AddHandler` and `RemoveHandler`, each with an explicit `(CropRecordsClientDB.CREventSource)` cast on `App.crNotificationSource`. Each call is guarded by the `SubscribedToEvents` check and followed by the base call. I want both casts gone, so the manager's source type argument is checked at compile time instead of by a runtime cast that could throw. This only compiles if `App.crNotificationSource` is declared as `CREventSource` or a subtype. I still need to confirm that declaration on `App`, and change it if it is typed more loosely.

I change both calls together so subscribe and remove use the same source expression and stay symmetric. The event name string, the handler `On_Fertilizer_Event`, and the guards stay as they are, and I'm not changing the subscription model, only dropping the casts. Other editors probably use the same cast pattern and could get the same cleanup, but that is separate work. A test should show that a fertilizer event raised on the source reaches `On_Fertilizer_Event` after subscribing and no longer reaches it after unsubscribing.